The tray icon's text hard-codes the product name "ToolKit Automation" in three separate places: while connecting, during an operation, and on error. Renaming or rebranding the tool leaves these states out of step with the rest of the tray text. All states should take their prefix from one shared product name.

Today the constructor builds the initial tray text from the literal "ToolKit Automation - " plus ConnectingText. SetupNotifyIcon prefixes each operation message the same way, and the exception handler starts its error message with "ToolKit Automation - Error: ". If the product name changes in one place, these copies are easy to miss. I'll build all three strings from DefaultMessage instead, keeping the " - " separator and the rest of each message as it is. DefaultMessage is probably the name already used for the idle tray text, but I still need to confirm what it holds and where it is set. If it is set from outside the class, it also has to be ready before the constructor calls SetNotificationText.

A longer DefaultMessage combined with a long operation message or exception text could exceed the length a NotifyIcon's text allows. I still need to check whether SetNotificationText trims the text. The Cancel menu item text does not use the prefix, so it stays as it is. A test should check that the connecting, operation and error texts each begin with DefaultMessage followed by " - ".